The widget and flow Kind classes (Input.Kind among them) are each declared as a single monolithic class. That makes it impossible to add members to them from separate source files. Those files also carry using directives that nothing in them needs. The Kind classes should be extensible across files, and the dead imports should be cleared out.

Right now Input.Kind is declared as a plain sealed class deriving from AbstractInputKind<Input.Kind>. The compiler therefore only accepts its members from this one declaration. I want other source files to be able to contribute members to these Kind types, and for that the declaration has to be partial. The same applies to sibling types such as ServiceAPIMethod, UserAction, WebPreparation, AddSource.Kind and InlineExpressionScopeEntry. In C#, every declaration of a partial type must carry the modifier. The outer types that nest these Kinds also need a look to confirm they are already partial or are made partial too.

While touching the file, I drop the using for ServiceStudio.Model.ExpressionValidator, which I believe is no longer referenced here. A successful build is the real check for that.

Making a class partial does not change runtime behaviour. The only thing worth verifying is that the project compiles, with the sealed modifier and the base types left as they are. Existing designer or serialization tests that exercise Input.Kind, such as TagName and the property listing, should continue to pass unchanged.